In GpibErrorSetText and NrvdStateHexToBinary, the local that walks a C string to its terminating zero has the generic name `ptr`, so it is not obvious that it ends up marking the end of the string used to work out the length. The name should say what the pointer means, so these length calculations read plainly. Behaviour must not change.

Both functions start the same way. They copy the incoming string pointer into a local `ptr`. If the first byte is nonzero, they step it forward until it lands on a zero byte. They then subtract the start pointer to get the length. GpibErrorSetText passes that length to StringAssign at offset 4 of self. NrvdStateHexToBinary uses it as hexLength before reading the capacity from bufferBinOUTLen and zeroing it. The only problem is that `ptr` says nothing about its role; what it actually holds is the string's end. Renaming it `end` makes `end - text` read directly as a length.

I'm not pulling the loop out into a shared strlen-style helper, even though the two copies suggest one. That would change structure, and I only want names to change. Nearby code elsewhere gets the same kind of renames, for example `copy` and `flagField`. The empty-string case must stay exact: the pointer stays at the start and the length is 0. Nothing else depends on these locals. Behaviour should stay unchanged for empty input, a one-character input, and a longer string giving the right length to StringAssign and to the hex conversion.